The zoom helper in the DalviVo.Utils namespace has misspelled local variable names, `newWitdh` and `newRecTangle`. They make the code harder to read and search. Please correct the spelling to the normal forms without changing how zooming behaves.

Right now the method first returns `cloneListRectangle` early in one case. Otherwise it computes a new width and height, scaling by `zoomLevel / oldZoom` only when `isFirst` is set and keeping the picture box size otherwise. It then builds a resized `Bitmap` from `ptb.Image` and assigns it back. Finally it walks a snapshot of the rectangle list, replacing each rectangle with one whose X, Y, width and height are scaled by the same ratio. None of that is wrong. The problem is only that two locals carry typos: `newWitdh` and `newRecTangle`.

Both names are local to this method, so renaming them to `newWidth` and `newRectangle` touches nothing outside it and changes no behaviour. I still need to update every use, namely the `Bitmap` constructor argument and the `Add` call, so it compiles. A rename needs no new test. Existing zoom tests, if there are any, should pass unchanged, and a test pinning the scaled rectangle coordinates would confirm nothing shifted.